When the host prints a non-monster entity's state, an entity standing idle is labelled with a wrong state name instead of "Idle". That makes the host's state log misleading exactly where it is read most. Idle entities should read "state Idle".

Today the state line takes entity.Behavior.StateMain.GetSubStateID(). Ids at or above CommonEntityState.Vehicle_Enter are named through CommonEntityState, and all others through ((GameData.LSEntityStateType)id).ToString(). For the idle value that ToString does not give "Idle". The likely cause is that another member of LSEntityStateType shares Idle's number, and enum ToString then returns whichever name it finds. I should confirm that in the enum, and also check whether any other values are aliased the same way.

I could rename or renumber the enum members instead. But LSEntityStateType lives in GameData and is probably shared with the battle logic and data, so changing it for the sake of a log line is risky. I will special-case only id == (int)LSEntityStateType.Idle to print "Idle". Vehicle and other ids keep their current naming, and the ", acting …" suffix is still added as before.

A test should pin down three things. An idle player entity prints "state Idle". A non-idle state and a vehicle state print as before. A monster still yields null.